The SQL helper does not keep one instance's settings apart from another's. The provider name and connection string are shared by every instance in the process, so whichever helper was built last decides which database all of them talk to. A helper also cannot be reused after it is closed: the next call works on the connection object that was already disposed. The transaction scope has the same problem, since opening a transaction again after completing one does not start a fresh scope. Each helper should keep its own settings and recover cleanly after a close or a completed transaction.

Today myProviderName and myConnectionString are static. Two helpers pointed at different databases overwrite each other, and the last constructor to run wins for everyone. Nothing about these values is meant to be process-wide: each constructor sets them for the helper it is building. So the fix is to make them ordinary instance fields. One thing to check afterwards: the constructor that takes a connection string and a provider leaves myProviderName untouched. Before, it could pick up a value another instance had set. Now it will stay empty for that instance, so any code that reads myProviderName on such a helper probably needs a look.

The reuse problem comes from disposing without clearing. In its finally block, CloseConnection disposes myConnection but leaves the field pointing at the dead object. BuildConnection only calls myFactory.CreateConnection when myConnection is null, so it never replaces it. Likewise, Complete disposes myTransactionScope without clearing it, and the Open branch only creates a TransactionScope when the field is null. The code already uses null as the signal for "create one", so I will null out myConnection, and also myCommand, in CloseConnection's finally, and null out myTransactionScope right after it is disposed in Complete. Clearing myCommand matters because it is probably bound to the old connection, and PrepareCommand presumably builds a new one when the field is null. That needs confirming. I prefer this over having BuildConnection inspect connection state or catch ObjectDisposedException, because disposal is the real end of the object's life and the existing null checks then just work.

Edge cases: CloseConnection already guards the Dispose with a null check, so clearing the fields is harmless when nothing was opened. In Complete, if Complete or Dispose throws InvalidOperationException, the assignment to null is skipped and the field keeps the scope. I am leaving that path as it is for now, but I note it. The comments on the fields, the constructor, BuildConnection, the finally block and the Open branch describe the old behaviour and have to be rewritten to match.

Tests should pin down three things. Two helpers built with different connection strings each keep their own. Build, close, then build again yields a new, usable connection rather than the disposed one. Open, Complete, then Open again creates a new TransactionScope.